When CreateAuthorizationToken gets a null user, it is meant to return an empty token that authorizes nothing. Today it returns AuthorizationToken.NotSet, and that value passes every authorization check. A null user must get a token that permits nothing.

The guard in CreateAuthorizationToken returns AuthorizationToken.NotSet for a null user. The comment above it says a null user should get an empty token that authorizes nothing. But NotSet is treated as "passes every check", so the intent and the behaviour disagree: a null user ends up with full access. I can't reuse NotSet, and I shouldn't change what NotSet means, because other callers probably rely on it as a sentinel. So the null branch builds a fresh AuthorizationToken with two new empty dictionaries, one keyed by ResourceKey and one by ResourceTypeOperation. The new instances matter because the token must not compare equal to NotSet. If NotSet itself wraps empty dictionaries and equality is structural, I still need to confirm that empty-but-distinct instances stay unequal.

I'll also extend the comment to say why new dictionaries are used. A test should pass a null user and assert two things: the token is not equal to AuthorizationToken.NotSet, and a check against any resource or operation is denied. The test should also confirm that the null path returns before the cache refresh.